This class no longer compiles because its signal handlers do not match the signals they listen to. The building-destroyed signal now passes the building index as a byte. The board-data-loaded signal now also passes a board initialization type. The handlers need to accept these parameters so revenge and board-load behaviour keep working.

OnMiniGameStarted is registered on BuildingDestroyedSignal, and I am changing its parameter to a byte building index. OnBoardDataLoaded handles the board-data signal, and it needs a third BoardInitializationType argument. The signal definitions probably changed elsewhere, so AddListener and RemoveListener calls with the old delegate shapes no longer match. I only need to fix the signatures. The bodies do not use buildingIndex in the lines I can read, and they do not need the new initialization type yet. OnBoardDataLoaded still returns early for BoardModel.IsOwnBoard.

An alternative is an adapter lambda that keeps the old int signature. That would break RemoveListener, because a new lambda instance is not the registered delegate and would not be removed. So I change the method signatures directly. I should still check any other call sites that invoke these handlers with an int or with two arguments. A test should confirm that the revenge-timer logic still fires on an inactive building on another player's board, and that listeners unsubscribe cleanly.